When a quick-sale order is saved without the seller box ever getting focus, the order is recorded with the box's default value as seller instead of the operator's own seller. The agreement (convênio) picked for the crediário payment condition is also not stored on the order. Orders should carry the operator's seller and the chosen agreement.

Right now the code that builds the Movimento row takes Representante straight from fVendaRapida.txtVendedor.Text through Funcoes.CInt. The box holds its ValorPadrao until it gets focus, and only then is the operator's seller put there. If the operator never tabs through it, the saved seller is whatever that default converts to. The row also has no Convenio column, so the agreement chosen on the agreement screen is lost. My fix is to compare Text with ValorPadrao here. When they are equal I fall back to Funcoes.glOperVendedor. I also add Convenio from fVendaRapida.pbConvenio. I do this at save time and not by forcing focus, because the screen should be able to stay as it is.

The quick-sale test should stop typing a seller. It should pick form of payment 3 with crediário so the agreement screen opens, and confirm there. Then it checks that Representante is 1, FormaPgto is 3 and Convenio is 1 in Movimento, and that pbConvenio is 1 on screen. When no agreement is asked for, pbConvenio is probably 0. I still need to check that 0 is acceptable in that column.